The developer design-system forms page, which demos the action-cell variants, no longer builds. Its calls to CommandActionCellViewModel and its property setters do not match the current cell view model and base view model APIs. The same mismatch appears across other menu and developer pages. I want this page brought back in line so it compiles. The "All" and "Product all" demo cells must still render in their disabled state, and the radio selection must still raise change notifications. Developers use this page to check cell layouts by eye, so it has to keep working.

The page builds a set of CommandActionCellViewModel samples. Two of them, All and ProductAll, pass a named argument isVisualStateDisabled: true so they show greyed out. The ChoosenRadio setter calls SetProperty. Neither name matches what the cell and base view model expose now. Related pages use the same constructor under other names: command, leftImage, rightImage and commandParameter. They also call Set rather than SetProperty on the base class. This page is one of several callers that have drifted.

For the two disabled samples I will pass isEnabled: false. That keeps the intent of showing a cell in its disabled look. I will not drop the argument, because then the page would stop demonstrating the disabled state, and that state is the reason those cells exist. I will leave the positional arguments alone. Title, command, right image, left image and value still line up in the same order. The object initializers that set SubTitle, ProductImageType and ProductInfo stay as they are. So does the FirstOrDefault()?.ProductInfo read, which leaves ProductInfo null when the product list is empty. In ChoosenRadio I switch SetProperty to Set and keep the same backing field and value. The page probably also needs a type from OneApp.Core.Models.Multiroom, so I will add that using. It is worth checking which reference needs it.

Other callers need the same treatment. These include MenuProductsViewModel, the forms archetypes page, the notifications list, the sheets example page and the send-us-a-message page, and there may be more. A build is the main check. When the page runs, All and ProductAll should look disabled, the other cells should be unchanged, and picking a radio option should update ChoosenRadio through the binding.